The Destination script is hard to read and maintain. Several private fields have misleading or misspelled names. `cam` actually holds the "Gameplay" object, not a camera. `passemger` is a typo for the "passengerEnd" object. `bzy` means busy. `temp` is really the index of the ending point the car is standing on. `Start` also calls `PlayerPrefs.Save()` twice in a row, and `Reset` sets `opengate = false` twice. Clear names and no redundant statements are wanted, with gameplay behaving exactly as it does now. The public message name that other scripts send by string must keep working.

Destination drives the drop-off part of a ride. In `Start` it finds the "Gameplay" object and stores it in `cam`, finds "passengerEnd" and stores it in `passemger`, and seeds the passenger counts in PlayerPrefs. `Update` raycasts downward and compares the collider name against each entry in `Endingpoints`. On a match it stores the index in `temp`, and later it plays or cross-fades the animations on that ending point's five children. It also calls `StopGameObjects` on the `GamePlayScript` fetched from `cam`. The `bzy` flag keeps `Endingpoints[previous]` active while a passenger rides. Detection sets it through `setbzy`, and `Reset` clears it.

The names hide what the values are. Every reader of `cam.GetComponent<GamePlayScript>()` first has to work out that no camera is involved. `temp` sounds like scratch data, but it carries state from the raycast to the drop-off branches several frames later. I plan to rename `cam` to `gameplay`, `passemger` to `passengerEnd` (matching the name it is looked up by), `bzy` to `busy`, and `temp` to `reachedIndex`. The comment about duplicate ending-point names mentions `temp`, so it needs updating too, or it will point at a field that no longer exists.

I considered renaming `setbzy` as well, since it is now the odd one out. I am keeping it. Detection calls it with `SendMessage("setbzy", true)`, so the method is bound by a string, and a renamed method would fail at runtime instead of at compile time. A rename would mean changing every sender in the same step and searching the project for other string references. That is more risk than a readability change should carry. The comment in Detection above that call says Endingpoints[previous] is shown "once bzy is set". That now refers to a field that no longer exists, so I will reword it to "busy". I will leave Detection's own `temp` alone; it belongs to that class.

All four renamed fields are private with no serialization attribute in the lines I'm touching. Renaming them should not drop any values assigned in the inspector. Public fields such as `Endingpoints`, `previous` and `totalpassengers` keep their names, so scene data tied to them is untouched. I still want to check the project for any reflection or string lookup of the old private names. I don't expect one.

The two duplicate statements are pure redundancy. A second `PlayerPrefs.Save()` right after the first writes nothing new. A second `opengate = false` in `Reset` assigns the same value again with nothing in between. Dropping one of each changes no state, and the rest of `Reset` stays as it is, including `timeFordoorClose`, `timeForDoor` and `startime`.

Because this is meant to be behaviour-neutral, verification is about confirming nothing moved. The project should compile with no remaining references to the old field names. A play-through should show the same sequence as before. Picking up a passenger should light the chosen ending point while `busy` is true. Driving onto it should play the walk cross-fade on the ending point at `reachedIndex` and pause other objects through `StopGameObjects`. After the delay, `Reset` should clear the flag. The PlayerPrefs values "passengers" and "RemainingCustomer" should still read the same after `Start`.